The inspection act that ucMain exports as an XML package has no automated test. That export writes the act XML, signs it and zips it, then frmCheckXML validates the XML against its schema. A regression in any of these steps would go unnoticed until a user hits it. I want a test that builds a real act for a customer organisation, signed by an engineer's test certificate. It should confirm three things: the package passes schema validation, exactly one act zip appears in the package folder, and the zip holds the XML together with its matching signature.

The test class already builds throwaway certificates, engineers and temp directories. It already covers signing with multiple signers through SignedCmsMultipleSigners.VerifyMsg. The act package path, xmlAct3.clsXMLACT.SavePackage, is not exercised. That path needs a customer subject, a logged-in user tied to it, and a saved ALLFileInfoItem of type ftAct. Along the way it pops dialogs, including frmCheckXML, which reports whether the XML validated.

The awkward part is the schema. The writers point frmCheckXML at StartupPath\XMLShemas. Under a test host, StartupPath is the runner's folder, not the tests' output, so the schema it points at probably isn't there. I could change the production code to take a schema root. I'd rather do what a user does: pick the schema again with the "..." button and re-run the check. So I'll add a small Recheck helper. It takes the tbSchema text and cuts it down to the part starting at "XMLShemas". It rebuilds that path under AppDomain.CurrentDomain.BaseDirectory, calls button1_Click and returns prCheckOK. This keeps the production code untouched. It relies on the tests shipping their own XMLShemas folder, which I still need to confirm is copied to the output. The helper also assumes the textbox text contains "XMLShemas". If it doesn't, IndexOf returns -1 and Substring throws, which is a clear enough failure.

For the data, I'll add a subject whose names carry a random tag so reruns don't collide. The engineer comes from the existing Engineer helper, using the certificate's serial. I set the engineer's ParentSubject to the organisation and make them MSSQLConnections.LoggedUser. I then save an act with a cadastral-like number, a reason text and dates, and assert that Save succeeds. SavePackage runs inside Ui.Dialogs. Any frmCheckXML that appears gets rechecked, and its text is captured as the assertion message so a schema failure explains itself. Every modal dialog is answered with OK so the run never blocks.

Edge cases: the path I pass ends with "/", because SavePackage probably concatenates onto it. The zip is looked up under dir\XML_package with the pattern act_*.zip, and Single() catches both a missing zip and duplicates. Inside the zip, exactly one .xml entry is expected, plus that name with ".sig" appended. The certificate is forgotten in finally so the store isn't polluted. I won't verify the signature bytes here, since the existing tests already cover that.

The test pins down three things. Schema validity comes from frmCheckXML's own result, not from a reimplementation. Packaging layout is checked as one zip in XML_package. Pairing is checked as the XML alongside its detached signature. Db.Use() sets up the database as the other tests do.